Tests that drive the running program cannot yet start a fresh project or add an operation to the process flow diagram the way a user does. We need simple fixture steps for both, so tests of the diagram, FMEA and control plan begin from a known empty project.

The fixture already runs code on the UI thread through Ui, and Answer, which clicks a control and replies to the question it raises. Starting an empty project is a click on Main.ToolStripButton7 followed by OK, so the new project step is one Answer call. Adding an operation goes through Form3: I look it up in Application.OpenForms, clear it with Czysc, fill TextBox1 (number), TextBox2 (name), ComboBox1 (type, "Process" by default), TextBox4 (function) and TextBox3 (machine), then PerformClick on Button1. That runs the real handler, which writes the row, adds the tree node and fills Form4 and Form5. Writing to the grids directly would skip those, so I go through the button.

Button1 refuses an empty or already used number. It only shows a message and throws nothing, so a test has to check the grid afterward. Czysc has to run first so the fields of an earlier operation do not leak into the next one. Tests should pin down that a new project leaves the diagram empty, and that one added operation shows up in Form3, the tree, Form4 and Form5 with the same number.